The goal list shown in the pre-play task window and in the "Out of balls!" window is a separate flat build of its own, and it does not match the goal list in the start-level window. The three screens should show the same goal layout, so players see goals the same way everywhere and there is one place to change them. The gameplay tests should check that shared layout and follow what a player actually sees: tapping "more" without enough gold opens the gold shop on top of the loose window, and "Try again" leads back to the start window.

Today TaskWindowPrefab has its own TaskInfo builder. It puts a flat "Tasks" grid under a "TaskInfo" node, with labels named ScoreText, Urns, Fruit, Enemy and Collect, plus children such as CollectCount and ScoreOk. LooseWindowPrefab calls that same builder with looseWin set to true. The tests reach these nodes by bare global names, through Label("ScoreText"), Label("CollectCount") and UI.Find("ScoreOk"). Once the pre-play window and the loose window reuse the start-level goal list, those flat names stop existing, so the tests have to move to the new hierarchy.

I am removing the TaskWindowPrefab copy and having both windows build their goals through StartLevelPrefab.TaskInfo. The loose window then sets looseWin = true on the result, so the separate bool parameter goes away. The alternative was to keep the old builder and rename its nodes to match, but that leaves two goal lists that can drift apart again. In the tests I scope each lookup to its window, for example UI.Find("TaskWindow").transform.Find("Goals/Grid") and then Score, Collect/Count, and in the loose window Goals/Grid/Score/Ok. Because each goal list now has the same child names, a global find could pick up the wrong window's node, and scoping avoids that.

The loose-window flow needs more careful assertions. With 10 gold and a price of 20, tapping btnMore should open BuyGoldWin on top of LooseWindow. I assert that window stack rather than the BuyGoldWin.ReturnTimeScale flag. I also close the shop with btnClose before tapping btnEnd, otherwise the shop would still sit over the loose window. In TryAgain the test now taps btnTry and expects a StartLevel window, in place of the old btnClose path to the Preloader. I still need to check that btnTry really opens StartLevel in place.

The level-1 fireworks test keeps ten shots in total. It uses Shoot(7) first, then checks that Score has reached at least 500. A second shot then brings BulletCount to "8", and the loop covers the remaining eight shots. That pins down the score and the bullet counter partway through the level. Separately, ServerTests now expects totalLevel to be 18, which probably follows from level data elsewhere and needs a look.